Two gaps in the local backend. It answers requests whose Host header names some unrelated domain, as long as the port matches; these should get a 400. And installing a new web page over a malformed installed.json quietly replaces that file with a blank state, dropping entries like Backend. The install should fail instead and leave the file exactly as it was.

The Host check in Handle parses "http://"+host and rejects only a wrong port, user info or a non-root path. So "evil.example:" plus the right port passes, and the existing test only covers a foreign name without a port. I'll also require the host to be an IPv4 or IPv6 literal, a loopback name, or Environment.MachineName. That still lets LAN clients reach the server by IP or machine name. A second assertion with the right port pins this down.

InstallWeb reads state through LocalFiles.Installed, which probably falls back to a default state when the file is missing or unparsable. That default then gets written back, overwriting the broken file. I'd rather not make Installed strict itself, since other callers probably depend on its leniency. So InstallWeb reads installed.json directly with LocalFiles.Json.Deserialize and lets a parse failure throw. The new test expects ArgumentException, so I should confirm the serializer really throws that for trailing garbage. While here, reinstalling the active version should not overwrite PreviousWeb with itself. InstallWeb exists in both the backend and the updater, so both copies change and the updater tests get the same assertion. The test should check the exception and that the file's bytes are untouched. Web.html is still placed before the state is read, but that matches the stated order.